The sub-object change event on appearance holders and similar objects is moving to its own dedicated delegate type in the shared library. This form component still subscribes and unsubscribes its appearance holders using the general property-change delegate, so it probably no longer matches the event's type and will not build. Every hook and unhook here should use the event's own delegate type, with notifications behaving exactly as before.

There are three places in this file that touch SubObjectPropChanged on an AppearanceHolder, all pointing at SubObjectPropChangeHandler. The first is the getter that lazily creates a holder for an index and hooks it, so even a plain read allocates and subscribes. The second is the path that either creates and hooks a fresh holder or, if one already exists, unhooks it before calling SetCollection. The third is the dispose loop, which unhooks each non-null holder and disposes its appearance if HasAppearance is true. All three wrap the handler in Infragistics.Shared.PropChangeEventHandler. If the event's type changes to a dedicated sub-object delegate, these constructions no longer fit.

I only need to swap the delegate type at each site and keep the handler, the targets and the control flow as they are. Adding an adapter or a second handler method would just add indirection without any benefit. The unsubscriptions matter most. Delegate removal only matches a delegate of the same type, so every -= has to change together with every +=. If one is missed, that site no longer matches the event's type and the file will not build. I should check that SubObjectPropChangeHandler's signature matches the new delegate. That is probably inherited from a shared base class. The other components that hook this event need the same edit, and several already have it.

A test should confirm that changing an appearance on a lazily created holder still raises the owner's notification, and that after dispose or the unhook-before-SetCollection path, further changes no longer reach the handler.